On the sale screen, the item grid and the "caixa livre" picture live inside the background panel. Anything that hides, resizes or swaps that panel takes the grid with it. Other code also needs to reach that panel, but cannot, because it is private.

The grid has no hidden slot for one more per-item value that the sale code needs to carry. The hidden discount label also starts out blank, so code that reads it as a number gets nothing usable.

The grid and picture should stay where they appear today but stop depending on the panel.

Today `panel2` is a private field holding the `Imagem1` background. It sits at (7, 44) inside `panel1` and is 672 by 412. It owns two children: `CaixaLivre` at (2, 3) and `DgVenda` at (3, 2). Both positions are relative to `panel2`. The grid is therefore tied to whatever happens to the background panel: hiding it, resizing it or giving it other content drags the grid and the idle picture along. Because the field is private, nothing outside the form's own code can touch the panel. The code around the sale screen, which includes new dialogs that reopen sales and check tabs, probably needs to.

I am going to make `CaixaLivre` and `DgVenda` children of `panel1` directly, so `panel2` is only a background. I considered resizing or re-parenting at runtime instead. That would scatter layout logic into event code, while the designer is where this form's layout already lives. To keep the screen looking the same, I add `panel2`'s offset to each old position. `CaixaLivre` moves from (2, 3) to (9, 47) and `DgVenda` from (3, 2) to (10, 46). Sizes stay as they are.

Z-order is the edge case that matters. In `panel1`, earlier `Controls.Add` calls end up on top. So both controls must be added before `panel2`, or the opaque background panel would cover them. I place them right after `paneltc` and ahead of `panel2`. `CaixaLivre` stays ahead of `DgVenda`, the same relative order they had inside `panel2`, so the idle picture still sits over the grid when both are visible. I also make `panel2` public, matching the other public controls declared near it such as `ImagemProduto` and `LbTotalVenda`.

For the grid, I add one more hidden, read-only text column, `pr`, next to `pl`. It gets a field declaration, a construction in `InitializeComponent` and a place at the end of the `AddRange` array. Putting it last keeps every existing column index the same, so code that reads cells by position (index 8 for `pl`, for example) still gets what it got before. What goes into `pr` is decided by the sale logic that fills the rows. That code still needs a look so it writes the new cell, and so any row built by hand supplies ten values instead of nine.

`LbDesc` is invisible, but its text probably gets parsed as a discount amount somewhere. A single space is not a number, so I initialise it to "0". Then the first read before any discount is applied gives zero instead of a parse failure. I still need to check the places that reset `LbDesc` back to blank, because they would bring the same problem back.

A test should pin down several things. `DgVenda` and `CaixaLivre` have `panel1` as parent, and their screen positions match the old ones. Both come before `panel2` in `panel1.Controls`, so they draw above it. Hiding `panel2` leaves the grid visible. The grid has ten columns, with `pr` last, hidden and read-only, and the earlier columns keep their indexes. `LbDesc.Text` parses as zero as soon as the form loads.